The reflection-based DMS calls in this API file fail. They ask ExecuteBLL to load Beyond.Business.API.WarehouseWFOutBLL and Beyond.Business.WbService.WbCommon by name. Those business classes now live under the Lorlaria.Business namespace, even though they still ship in Beyond.Business.dll. Looking up transport orders, orders by transfer detail ID, and bag details by bag code should work again.

Each of these three methods builds a DMSParam. The AssemblyName is "Beyond.Business.dll" and the ClassName is a fully qualified string under Beyond.Business, and ExecuteBLL.Execute resolves the type from that string. The business layer appears to have moved its namespace to Lorlaria.Business. The Transport classes already declare namespace Lorlaria.Business.Transport, and other callers now create Lorlaria.Business.WbService.WbCommon directly. Probably the old names no longer resolve, so GetTransportOrderByTransferDtlID, GetOrderByTransferDtlID and GetBagDetailByBagCode fail at runtime instead of at compile time.

The fix is to rewrite only the ClassName strings to the Lorlaria.Business prefix. AssemblyName stays "Beyond.Business.dll" because the DLL name has not changed. The method names and params stay as they are. I am not switching to direct typed calls: most of the sibling calls route through DMS, and the sibling files are getting the same string edits. Because these are plain strings, the compiler will not catch a miss. I should search the whole solution for "Beyond.Business." inside ClassName values. The tests should call each method through ExecuteBLL and confirm the type resolves rather than returning a failed IResult.